The page-definitions code no longer compiles against the JudgmentMethod enum. The enum now uses standardized English member names, and this switch still refers to the old names for "not equal" and "greater than or equal". It needs to build again and keep producing the same SQL operator strings.

This method maps a JudgmentMethod value to an SQL operator string. It currently uses NotEqual and GreaterOrEqual. The JudgmentMethod enum in SystemDictionaries.WorkFlows now names these members NotEqualTo and GreaterThanOrEqual. It keeps Equal, GreaterThan, LessThan, LessThanOrEqual, Like and NotLike. So only those two case labels fail to resolve. I will rename just those two and leave the returned strings as they are, "!=" and ">=". That way the operators this code emits stay the same. I will not switch to "<>", which ConditionBuilder uses for NotEqualTo. Making the two builders agree is a separate decision.

Elsewhere the same rename is happening: WorkFlowCondition, ConditionBuilder, AuthBusinessDataManager, and the page filter that used Chinese enum names. Any remaining references to EqualTo, GreaterThanOrEqualTo or ReverseLike in other files still need a look. A test should check that each member maps to its operator string, especially NotEqualTo to "!=" and GreaterThanOrEqual to ">=".